Several gameplay glitches need fixing. Enemies can spawn on top of one another. A player whose step takes longer than a tick gets its step cut off partway. The rival-distance check throws after the rival has been shot and is gone. Enemies that have no free neighbour hang the game. The win banner on the transition menu is drawn in the wrong place. Each cell should hold at most one spawned enemy, players should move cleanly cell to cell, and the game should not freeze or throw.

Spawning in GridMove picks a random cell from getObjectSize() times Random.Range over getHorizontalCellNumber() and appends it to gameMng.enemy_position_list. It never checks whether that list already holds the cell, so two enemies can share one. I'll look up the manager first and then redraw inside a do/while until the cell is not in enemy_position_list. This loop would never end if every cell were taken, so the enemy count probably has to stay below the cell count; I still need to confirm that. Movement starts whenever canMove is true, and the tick sets canMove. A tick that arrives mid-step resets startPosition and interrupts the step. Requiring !isMoving as well makes that tick wait until the step finishes. A test should hold a key with a moveSpeed slower than the tick and assert that the player ends exactly on the edge cell. Later, Vector3.Distance reads hedef.transform while the rival may already be destroyed, so I'll return early when hedef is null.

Other code changes alongside this. RandomMovement retries forever when an enemy has no free neighbour. It should track which of the four directions it has tried and, once all are exhausted, keep the enemy in place. Its scan also stops at the first Vector3.zero entry, which is wrong for the origin cell, so it should stop at the current index instead. TransitionMenu should place the texture relative to the GUILayout area. Tests should cover the boxed-in enemy, shooting on both sides, and the exact texture rect.